The login-and-enter-town steps are copied into many test files. Some copies clear the loaded language texts first and some don't. We want one shared way for a test to start with player1 logged in and standing in town, so the copies stop drifting.

This test, TheTownsTaskButtonShowsItsBadgeUntilTheDoneMissionsAreClaimed, builds the cover with World.Cover. It types player1 and 123456 into the Account.Init fields, clicks Login, waits for Account.Start, clicks Enter, and waits for Town. Several other test classes keep their own private InTown doing the same thing. Only some of them call Language.Destroy, so a test can read texts an earlier test left loaded. I'm moving this into a static World.InTown next to World.Cover. It takes an optional replies callback so tests that adjust server replies keep working, and it always clears Language first. I prefer that over keeping per-class helpers, which have already diverged.

Here the test then needs only the Panel constant, and Init goes away. It keeps its "wait 0.5" and the badge and PlayerPrefs assertions as they are. Every caller of a private InTown must switch to World.InTown, and each private copy has to be deleted. Calling Language.Destroy everywhere should be harmless, since the game loads its own texts after entering. Still, the badge check and its PlayerPrefs value under dayZero should pass unchanged.